The group lighting level request builder takes a parameter called zoneId and builds an /area/ URL from it. Its parameters object is called pars. The names mislead callers about which id to pass. Rename them so the signature says it wants an area id. This goes with similar naming cleanups elsewhere in the library.

BuildGoToGroupLightingLevelRequest takes an int named zoneId and puts it into the URL "/area/{zoneId}/commandprocessor". The id it expects is an area id, not a zone id. A caller reading the signature or the IntelliSense doc could pass a zone id and get the wrong target. The second argument is called pars, which is just an unclear short form. I'll rename them to areaId and parameters and update the empty XML param tags to match. The URL, the CreateRequest communique type, the command type and the body all stay the same, so the request on the wire does not change.

C# callers that pass these arguments by name (zoneId: or pars:) will break at compile time, so I need to search for named-argument uses. Positional callers are fine. This goes with the other renames: the lambda variable in the processor, zoneStatus in the status body, and ids/match in the zone id getter. A test only needs to check that the URL still contains the id that was passed in and that the parameters object is placed in the body as given.